The character attributes have been reworked into a new set: Fitness, Nimbleness, Focus, Charm and Curiosity. The animal and butchery jobs still use the old ones: Strength, Dexterity, Patience and CommunalSpirit. Butchering, live slaughter, pasturing, farming animals and filling troughs should use and train the matching new attributes. Each job should keep the same role and the same training amounts it has today. Until this is done, these jobs do not fit the new attribute model, and gnomes doing husbandry work would progress in stats that no longer belong to the game.

Today every job in this file picks its governing attribute in the constructor through mAttributeUsed, and trains attributes on completion with character.IncreaseAttribute. ButcherJob and ButcherLiveAnimalJob are governed by Strength. PastureAnimalJob and FarmAnimalJob are governed by Dexterity. On completion, butchering a body part raises Dexterity and Strength by 0.50 times mDifficulty each. A live kill raises Strength by 1.25 times mDifficulty. Pasturing raises Dexterity by 0.3 times mDifficulty. Farming an animal raises Dexterity and CommunalSpirit by 0.15 times mDifficulty each. The trough-filling job raises Patience by 0.5 times mDifficulty.

The need comes from the attribute set being reworked across the whole job system. The other job files follow one correspondence. Strength becomes Fitness. Dexterity and Agility become Nimbleness. Patience and Wisdom become Focus. CommunalSpirit becomes Charm. Intelligence and Cleverness become Curiosity. I apply the same correspondence here so a husbandry job trains the same new stat that a digging or farming job would for the equivalent old one. For this file that means Fitness for the butchery jobs, Nimbleness for pasturing and animal farming, Charm in place of CommunalSpirit, and Focus for the trough work.

The existing code suggests an alternative: keep the old enum names as aliases of the new ones, or translate old names to new ones inside IncreaseAttribute. I would rather not. Aliases leave two spellings for one stat in the code. A translation layer hides which attribute a job really trains, and it would have to be kept up forever. A direct replacement at each call site keeps every job readable and matches what the neighbouring job files do. If the old enum members are retired, the compiler also flags any reference I miss.

The multipliers must not move. This is a rename of which stat is touched, not a rebalance. The 0.50, 1.25, 0.3, 0.15 and 0.5 factors stay exactly as they are, and so does their scaling by mDifficulty. Two cases need care: ButcherJob and FarmAnimalJob each train two different attributes. Under this mapping the two targets still stay distinct: Nimbleness plus Fitness for butchery, and Nimbleness plus Charm for animal farming. So no job ends up raising the same stat twice. The ordering in ButcherJob's completion path stays as it is. The shop is still told last through butcherShop.JobComplete, after the part is deleted and the skills are granted.

Beyond this file, the remaining job classes, such as building, crafting and combat jobs, probably still reference old attributes and need the same treatment. Anything that displays or saves attributes likely needs a look too, so names and values line up. Old save data holding values under the retired attributes may need a migration step; that still needs checking.

A test should construct each job in this file and check its mAttributeUsed: Fitness for both butchery jobs, and Nimbleness for pasturing and animal farming. It should then complete each job with a character and assert exactly which attributes rose and by how much. At difficulty 2, for example, a live kill should add 2.5 to Fitness and nothing to any other attribute. Butchering a part should give 0.50 times difficulty to Nimbleness and to Fitness. Farming an animal should give 0.15 times difficulty to Nimbleness and to Charm. The trough job should give 0.5 times difficulty to Focus.